The citadel stat info tab stops building after the shared game logic update, because the boosts bag's extended snapshot call now expects an argument. The tab must compile again and keep listing the same bonuses as before: a resource's Bonuses category and the satellite bonuses section. Players rely on these to see where their production boosts come from.

Citadel_StatInfoTab reads boosts in two places by calling Game.State.BoostsBag.GetExtendedCurrentBoostSnapshot() with no argument. The resource section keeps boosts whose BoostKind is either the resource's own kind or ResourceProductionSpeedPercent, and skips the Bonuses category when nothing matches. The satellite section keeps any boost whose ProviderId.SatelliteId is set. The move to the new client libraries changes several call shapes at once: Grid.Update now takes an extra flag, and boost kinds such as MARKET_WORLD_TAX are renamed. The snapshot method now takes a boolean, so both calls fail to compile.

I plan to pass true at both call sites and leave the filters and the rest of each method alone. I still need to check in the boosts bag what the flag selects. The choice matters most for the satellite section, which relies on provider details such as SatelliteId being filled in, and for the all-resource production boost. The value I pass should give the same set of boosts as the old call. Using the same value in both places keeps the two sections consistent. A test should check three things: a satellite-provided boost appears in the satellite list, a ResourceProductionSpeedPercent boost appears under every resource, and a resource with no matching boost shows no Bonuses category.